Clearing an environment variable in SEnvironmentVariables (setting it to an empty string) when the same name also exists at machine or process level reloads the whole table from the environment. Every other unsaved edit is thrown away. Clearing one name should restore only that name's environment value and keep other edits. Names should also match case the way the platform does, ignoring case on Windows.

Today the dictionary uses the default comparer, so names that differ only in case are separate entries. On Windows the environment treats them as one variable, so this is wrong there. When a name is cleared, the code removes it and checks whether the full Machine or Process variable tables contain it. That check is also case-sensitive in the wrong way. If the name is found, it calls SetEnvironmentVariables(), which rebuilds everything and discards unrelated edits. The lost edits come from that wholesale reload, not from the removal itself.

I'll keep the reload but scope it to the one name. I'll look it up with Environment.GetEnvironmentVariable, which follows the platform's case rules, and take the first non-null value in the order User, Machine, Process. That order follows the precedence the comment attributes to SetEnvironmentVariables, but I still need to confirm that method really applies it. Calling the per-name lookup also avoids building two full tables just for a containment test. The dictionary gets an OrdinalIgnoreCase comparer on Windows and Ordinal elsewhere, so lookups agree with the environment. One edge case: a name that exists only at user level is not restored, because the guard checks only Machine and Process; that behaviour stays as it is. The test should set a process variable, edit it and another name, clear the first, and assert that the process value returns while the other edit survives.